The string-compare routine in Module1 is hard to read. It stores the signed result of CompareChars in an unsigned variable, casts it back, and passes the ordering through nested temporaries. I want it to read plainly, with identical results, so later review and maintenance are easier.

Right now the code takes the shorter of _N0 and _Count and calls CompareChars over that many characters. The result goes into a uint named num2, is tested against 0u, and is cast back to int for the return. That round-trip keeps the bit pattern, so negative differences survive, but it makes it look as if the sign could be lost. When the prefix matches, the length ordering is built up in same and order before it reaches result. That is three variables for one value.

I'll keep the result as an int named difference and the count as length. Each branch will assign -1, 0 or 1 to result directly. The behaviour has to stay exactly the same. A test should cover a negative character difference, a positive one, a shorter left string with an equal prefix (-1), equal lengths (0), and a longer left string (1).